The async socket callbacks for sending and receiving each repeat the same inline check in their error handlers: if the callback belongs to the current socket, mark the connection as closing. Four copies of this rule invite drift. The rule should live in one place and behave exactly as it does today.

Right now, the catch blocks for ObjectDisposedException and SocketException in two socket callbacks each compare ar.AsyncState with _socket and set _isClosing only when they match. That guard matters. A callback can arrive late from a socket that has already been closed and replaced, and it must not tear down the new connection. Because the same four lines are pasted in four places, anyone changing the rule has to find and edit every copy. I'll pull the check into a small private method, CloseLaterIfCurrent, that takes the IAsyncResult, and give it a one-line comment saying why the stale-socket comparison exists.

Behaviour should not change. The SocketException paths still call GI.LogError after the flag is set, and the ObjectDisposedException paths still just mark closing. No other code needs to change. For tests, I want to cover two cases. First, a failure reported by a callback whose state is the current socket should set _isClosing. Second, a failure from a callback carrying an older socket object should leave _isClosing untouched.